In the board-component editors, clicking a resistor or inductor field opens an input window. If I cancel that window, the board values and the derived scaling are still updated as if I had entered something. The handler converts whatever value it held before and writes it into md_Declarations.Board, then reruns VIN_Setup, VOUT_Setup or IIN_Sense. That can leave stale or bogus values behind, or fail outright. Cancelling should change nothing. Only a confirmed entry should update the stored board value and recompute the dependent scaling, in this window and in its sibling editors.

Each branch of the border click handler follows the same pattern. It opens an input window, and inside the block that accepts the user's entry it copies inputWindow.UserInput into newValue and updates the matching BoardN text block. After that block closes, it unconditionally calls Convert.ToSingle(newValue) and runs it through md_Conversion.Board_Conversion("Val", slot, …). It stores the result in md_Declarations.Board[slot, Name] and, for the divider and sense slots, calls VIN_Setup, VOUT_Setup or IIN_Sense. BorderInductor_MouseLeftButtonUp does the same thing for slot 15.

The cause is simply where those statements sit. Because they are outside the accepted-input block, they also run when the dialog is dismissed. At that point newValue holds whatever it held before, probably its initial value or an earlier entry. The conversion then either throws or stores a number the user never confirmed. Slot 4 makes this worse: its comment notes that it is the bottom of the output divider ratio, and a zero there divides by zero in VOUT_Setup. A spurious zero written on cancel could therefore break the output scaling. The recompute calls also read from md_Declarations.Board rather than the text blocks, so a cancelled edit can push a wrong value into the VIN, VOUT or IIN scaling while the text still shows the old value.

The fix I want is to move the array write and the follow-up setup call into the accepted-input block, directly after the text update. I considered two other options. One is returning early when the dialog is cancelled. The other is guarding the conversion with a check for an empty string. Both leave the write detached from the place where the value is actually accepted. A string check would also still let a stale but non-empty value through. Keeping the text update, the store and the recompute together makes them happen as one unit, and it matches the per-branch structure the handler already has. The explanatory comments about slot order (slot 6 written before IIN_Sense, the divider top and bottom slots) travel with the code they describe. The write-then-recompute order within each branch stays the same.

I am deliberately leaving some things alone. The always-true checks such as Convert.ToDouble("6") == 6 stay as they are. The mapping between borders, text blocks and slots also stays: Border_Register4 updates Board1 but stores slot 3, and Border_Register6 updates Board3 but stores slot 1. Those mappings look odd, but they are outside this fix. Whether a confirmed but unparsable entry should be rejected is a separate question. Moving the code does not change what happens when the user confirms text that Convert.ToSingle cannot parse.

The same pattern exists in the sibling editor windows. One uses a th variable and vsnsm.UserInput, and another uses userInput with Conversions.ToSingle. Both write the Board array and call the setup routines after the accepted-input block. I need to apply the same move there so that every board editor behaves the same on cancel. In those windows, that covers the sense resistor, slot 12, and the VIN and VOUT divider slots.

A test should open each affected field and cancel. It should then assert that md_Declarations.Board for that slot and Name is unchanged and that the derived VIN, VOUT or IIN scaling is not recomputed. A second case should confirm a valid value. It should check that the text block, the converted array entry and the recompute all still happen, with the array written before VIN_Setup, VOUT_Setup or IIN_Sense reads it. It is also worth checking that cancelling on slot 4 no longer risks a zero divisor.